Locking or unlocking a car shows the wrong notice to the player. Locking it brings up the "unlocked" notice and unlocking it shows "locked". The on-screen message should match the car's new lock state, so players are not misled about whether their car is secured.

In the lock-setting method of Control, after isLocked is set to setLocked, the first user gets a notice if he made the change or owns the car's input. The code cancels CarLocked and begins CarUnLocked when isLocked is true, and does the reverse when it is false. So the notice that starts is always the opposite of the state just set, and the one cancelled is the one that should be showing. The cause is simply swapped branches in the two ternaries.

The fix is to flip both: cancel the notice for the other state, then begin the one matching isLocked. I keep the cancel-then-begin order and the firstUser guard as they are, and nothing else in the class needs to change. A test should press L on a delivered car, assert car.isLocked, and check in UI_EventProgressCenter.me.items that CarLocked isBegin while CarUnLocked is not.